The model tests only check that the SDK comes up. They wait for device detection and then spin on IsSdkInitialized with a timeout, instead of waiting for the init-complete event the app actually uses. Nothing covers the paths the app depends on. Those are a channel scan followed by reading the service and programme lists, setting a programme reservation and handling a duplicate of it, and tuning a live player and recording from it. I want tests for these flows so that regressions in LayerManager's core workflows get caught. I also want a second Initialize call to be checked: it must report that the SDK is already initialized.

The existing test builds a ModelSession, checks that InitializeResult is EDTV_SUCCESS, and waits for AppEvent.DeviceDetectionComplete. It then polls IsSdkInitialized with SpinWait.SpinUntil for up to 10000 ms. That works, but it polls a flag rather than waiting for the event the view relies on. The session already offers WaitFor for events, so I can wait on AppEvent.InitializeComplete and then assert IsSdkInitialized directly. That gives one clear failure point rather than a timeout on a boolean. While I'm in that test, I'll also check that calling lm.Initialize again returns EDTV_ALREADY_INITIALIZED. Re-entry is easy to break and nothing guards it today.

Every new test needs an initialized model. I'll put that in a small Start helper that takes the tuner count and the detached flag, which ModelSession's constructor already accepts. Start does the same result check, the event wait and the flag check. The first test keeps its own sequence, because it also asserts the detection event.

Next is a Scan helper. It calls IScan.StartChannelScan for a broadcast type and area, waits for ChannelScanComplete, and returns IProgram.GetServiceList. Two more helpers follow. Tomorrow looks up the programme airing at a given hour and minute tomorrow through GetProgramInfoIncludingTime; I use tomorrow so a reservation is always in the future, whenever the test runs. RegisterPartition sets IAppSetting.PartitionList to the first entry from SearchPartition, the way the preferences page does. Recording probably needs a partition, and an empty list would otherwise fail later and less clearly, so it asserts the list is not empty.

The scan test expects the Tokyo terrestrial scan to yield "Tokyo One" and "Tokyo Two" in that order. It reads the 19:30 programme, "News", and uses start time plus duration to reach the next one, "Drama". It then checks that the lookup by network and event id (TR, 1024, 2) returns the same ProgramId. These names and ids assume the fake SDK data behind the tests. I still need to confirm that the fixture serves exactly this schedule and these ids.

The reservation test sets a ProgramRecord for the 19:00 programme and waits for ReservationAdd. It reads the reservation back and checks the start time, the type and the record mode, and that GetNearestReservation returns it. Setting the same reservation a second time must return E_RESERVATION_ALREADY_EXISTS and hand back the existing id. That is the behaviour the duplicate dialog depends on. After DeleteReservation, GetReservationInfo must fail and there must be no nearest reservation, which checks that nothing is left behind.

The live-view test scans CS with AreaCode.None and registers a partition. It creates a ViewRecPlayer on a dummy window handle, 0x10, which stays a fixed field, and tunes the first channel directly. It then checks the tuned service name and that LastCSChannel was updated, since the app resumes from that. It checks that the current programme is "Music". Recording is the key part. Once recording starts, the content state must say IsRecording and CanInactivate(false) must be false, so the PC cannot sleep mid-record. After StopRecord the flag must clear, and the player is deleted at the end. No production code should need to change. If an assertion fails, it has found a real gap in the model or the fixture.